The managed wrapper for the tuple mesh container cannot be implemented from the managed side, and it has no hook for freeing a native object it owns. Users of IHWTupleMeshContainer need it to be implementable like other Autodesk.Max types, and owned native memory must be released reliably.

Right now HWTupleMeshContainer is a single unsafe class deriving from IHWDrawMesh. It implements IUnmanagedContainerHWTupleMeshContainer and IHWTupleMeshContainer, and the IHWDrawMesh base stores the pointer and handles ownership. The interface does not extend Autodesk.Max.IImplementable, so this type sits outside the implementable pattern. The wrapper also has no type-specific routine that deletes the native object when owning_ is set. I make the class partial so generated members can live in a companion file rather than in this hand-maintained body. That companion gets a small helper: when owning_ is true and unmanaged() is not null, it calls NativeMethods.Delete and clears owning_.

I could have put the helper straight into this file. Keeping it in a separate partial keeps the generated part apart and matches how other wrappers are probably laid out, though I still need to check that. Clearing owning_ stops a second call from deleting twice, and the null check covers a wrapper that was never bound. The interface has to gain IImplementable, so any other implementers need checking. A test should show that an owning wrapper frees its native object exactly once and that a non-owning one leaves it alone.